Decoding pictures from their stored text is unreliable. The limits on how many decodes run at once (one for full pictures, four for thumbnails) are not really enforced: under load more threads than allowed can start decoding together. Also, once a full picture has been decoded its source text is thrown away, so if the decoded picture is later released it cannot be rebuilt and the item may wrongly look as if it still needs downloading. Decoding should respect its concurrency limits, and a decoded picture should stay recoverable from its text.

Right now both decode paths wait in a loop that checks КоличествоПотоковРаспаковка against a limit: below 1 for the full picture, below 4 for the 120 thumbnail. They break out of the loop and only afterwards increment the counter, with no synchronization. Two threads can both see the counter under the limit before either increments it, so both go ahead. The decrements in the try and catch blocks are also plain unsynchronized `--` operations on a shared static, so updates can be lost. A lost decrement is the bad case, because every later decode then spins in the 20 ms sleep loop forever, which is exactly what the existing comment warns about.

I'll add a private static lock object and make the check and the increment one step inside it, breaking out only after the slot is claimed. Every decrement will take the same lock. I'm choosing a plain lock over Interlocked because the check-then-increment has to be a single compare-and-claim, and a lock expresses that directly at this contention level. I'll keep the existing sleep-and-retry shape rather than moving to a semaphore, so the change stays small. The Thread.Sleep stays outside the lock, so a waiting thread never blocks the others.

The second problem is that after a successful full decode, картинкаТХТ is set to "". From then on, reads rely only on картинкаЭлемента. If that field is ever nulled to save memory, nothing can rebuild it. The getter branch that runs when КартинкаТХТ120 is empty then finds КартинкаТХТ empty too, and probably requests a download when ТребуетсяЗагрузка is set. So I'll stop clearing the text after decoding. That change has a consequence: with the text kept, the same getter would go on to the "text exists" handling even though a picture is already decoded, which probably means scheduling another decode. To avoid that, the getter returns картинкаЭлемента early when it is non-null, before looking at the text. The trade-off is keeping the string in memory alongside the picture, and I'm accepting that for recoverability. The deferred-display path through ОчередьКартинок and the property-change notifications stay as they are.

Tests should pin these things down. Concurrent full decodes never run more than one at a time, and thumbnail decodes never more than four. The counter returns to zero after a mix of successful and throwing decodes, so later decodes are not starved. After a decode, the text is still present. Reading the picture while it is decoded does not start another decode or a download. After картинкаЭлемента is cleared, the picture can be decoded again from the retained text.